The generated IL hook event accessors for MoreSlugcats.GhostPing wrap every manipulator in an explicit (Delegate) cast before handing it to HookEndpointManager.Modify and Unmodify. The same cast appears in the FairyParticle, Expedition PearlDeliveryChallenge and Menu.Remix InternalOI_Stats accessors, and probably in other hook files. It adds nothing to these long lines and makes them harder to read and compare. I want these accessors to pass the manipulator directly, with no cast, and to register and remove hooks exactly as they do today. Every add must still pair with its remove on the same target.

Each event on the GhostPing IL hook class does the same thing. The add accessor resolves a target with reflection and passes it, with the incoming value, to HookEndpointManager.Modify, typed by the matching On.MoreSlugcats.GhostPing hook delegate. The remove accessor repeats that lookup and calls Unmodify. The targets are the constructor taking a single Room, Update taking a bool, and four more methods whose parameter lists start with RoomCamera.SpriteLeaser and RoomCamera. In every call the value is written as (Delegate)value.

The value is a delegate instance, so converting it to System.Delegate is an implicit reference conversion. If the parameter Modify and Unmodify receive it through is Delegate, which the existing casts suggest, the cast does nothing the compiler would not already do. It only lengthens lines that are already very long. That makes it harder to check by eye that each remove matches its add, and that match is what the comments on these accessors insist on.

The one thing I need to confirm is overload resolution. If HookEndpointManager had a Modify or Unmodify overload taking a more specific delegate type, such as the manipulator type itself, then dropping the cast could bind the call to that other overload. That would probably change behaviour. I still need to look at the HookEndpointManager version the project builds against. I expect a single generic overload taking Delegate, in which case the cast-free call compiles to the same IL. A second candidate would make the compiler pick the more specific one, and I would have to reconsider. I won't change the declared type of the events or of value. I'm also not going to touch the reflection lookups, the BindingFlags or the Type arrays, because those decide which method is patched.

I considered leaving the casts and only adding comments, or writing a helper that wraps the lookup and the Modify call. A helper would change the shape of hundreds of near-identical accessors and their lookups. Removing the cast is the smallest edit that makes the calls uniform and cannot move the reflection lookups. The same edit applies across every IL hook file: the FairyParticle accessors, which spell the cast as (global::System.Delegate)value, the Expedition PearlDeliveryChallenge accessors, the Menu.Remix InternalOI_Stats accessors, and any others that use the pattern. All of them have to be done together so the files stay consistent. I will drop only the cast, keeping each file's existing qualification style, whether short names or fully qualified global:: names.

Edge cases are few. Removal relies on the same delegate instance reaching Unmodify that reached Modify. A cast to Delegate creates no new object, so identity is unaffected either way. A null value passes through without a cast just as it did with one. The multi-line accessors, where the Type array spans several lines before the closing ParameterModifier argument, need care so that only the trailing argument changes and the array entries stay as they are.

For tests, the key check is that the project still compiles with no new overload ambiguity. Beyond that, I want a test that adds a manipulator to a GhostPing event and checks that it is applied. It should then remove the same instance and check that the target is back to unmodified. Ideally there is one such case for a constructor hook and one for a method hook, such as Update, since those use different lookups.